When an issue is opened from the list, the detail screen edits the copy the list read earlier. If the service has changed the issue since then, those changes are missed. The detail screen should open with the issue as the service holds it now. When the service cannot be reached, it should fall back to the stored copy.

Today IssueService only reads issues per project, through GetIssues. That call goes through _repository.FetchAndStore, which filters by ProjectId. IssueDetailViewModel keeps whatever issue the list passed in Prepare, so a saved issue can be stale when it is edited. It can also be stale when it is compared in UpdateIssue against _saved. I want a single-issue read in the service. It calls _client.Get on the issue's endpoint, saves the result in the repository under its id, and returns it. When the call fails with an HttpRequestException whose StatusCode is null, meaning there was no response at all, it returns _repository.Get for that id. Real HTTP errors such as 404 should still propagate rather than silently fall back.

The detail's Initialize then replaces both _saved and Issue for non-new issues before it loads lookups and photos. The list now reloads only when the detail returns a saved issue. A test should pin down three things: the fetched issue is stored and returned, an unreachable service yields the stored copy, and a status error is rethrown. One edge case needs a look: the fallback probably gives null when nothing is stored, which would break Initialize.